Saving a product's quality-control exam list with no exams leaves the old exams in the database, and the audit log entry gets an empty product code. Saving an empty list should remove every exam for that product and log the product's code, so clearing exams actually works.

Today the save method does everything inside its loop over produto.Exames, within one transaction. The delete of the product's existing rows probably happens on the first iteration, guarded by the apaga flag, and produtoParaLogg takes exame.CodProduto from each item. When the list is empty the loop body never runs. So nothing is deleted, the commit writes nothing, and the log after commit gets an empty code. A user who removes all exams sees them come back. I want to check exactly how apaga is set and cleared inside the loop so that a new step after it cannot delete twice.

My plan is to add a check after the loop. If apaga is still set, I delete from PcpCQExamesProdutos where Produto equals produto.Codigo trimmed, and I set produtoParaLogg to produto.Codigo. Running it inside the same transaction keeps the rollback behaviour: if something throws, the old exams stay. I use produto.Codigo instead of an exam's code because no exam exists in this case. I also update the comment above the loop to match.

A test should save a product that has exams, then save it with an empty list. The rows should be gone, and the log should record produto.Codigo. A non-empty save should still delete once and then insert.